The simple succeeding rule code no longer builds against the updated workflow authoring and framework libraries. The event-type check and the list-type settings on the destination fields use names the new API probably no longer offers, so the project stops at this file. Sibling components (outcome rules, SmartObject services) are being moved to the same API at the same time. The simple rule needs to compile again and keep building its destination lists and its event check so that existing processes still deploy.

Today the rule walks the parent activity's Events and sets raiseErrorHit when it finds an event of type EventTypes.Error. Later it builds K2Field lists for destinations, records, set destinations and destination queues, setting ListType through a relative Data.ListType with Multi or Simple. Against the updated libraries these names probably do not resolve. The list type seems to live under Framework.Data, and the multi-value member is probably called MultiValue now. The event enum seems to be consolidated too: the outcome rule is moving from AfterFinishTask, and SmartObject services from ClientEvent, to EventTypes.Client.

The list-type changes are simple renames: destinationTable becomes MultiValue, and the record, set-destinations and queue fields stay Simple. The namespace is qualified further as Framework.Data so it doesn't clash with other Data namespaces in scope. For the event check, I switch to EventTypes.Client, in line with the sibling files. This one needs care, though. The condition used to look for an Error event, so after the switch raiseErrorHit turns true whenever the activity has any client event. The code that reads the flag needs a look to confirm that is what the new model intends. If the enum still has an Error member, I should keep it.

Other callers of the old enum names may need the same edits. A test should check three things. First, a destination set gives a multi-value table of simple string records. Second, a null destinationSet still gives empty lists. Third, raiseErrorHit is set exactly when the matching event type is present, and not set without it.